On Form6, the grid of saved station logins has a checkbox for each station. Under Mono, clicking it to mark or unmark a station does nothing, so a saved login can't be assigned or removed. Toggling the checkbox should flip that station's state, and saving should keep it.

Form6_Load sets MultiData.DataSource straight to the DataTable from MostrarTALNORIOPerLog(), with AutoGenerateColumns off. The checkbox column is bound to the integer Resp column. Under Mono, clicking a checkbox bound to an INT column never changes the value, so the user can't toggle a station's saved login. My fix is to load the table into a local DataTable and add a Boolean column, SinClave. I fill it per row as Resp.ToString = "1", then bind the grid to that table. A NULL or unexpected Resp reads as unchecked. Converting Resp in the SQL is another option, but keeping the conversion in the form leaves MostrarTALNORIOPerLog alone for its other callers.

The grid's checkbox column probably needs its DataPropertyName changed to SinClave. The save path in Button1 also probably has to write SinClave back into Resp, and both still need a look. The test should open Form6 with Resp cleared and click the station's checkbox through OnContentClick, not by setting the value, then save. It should assert "1 ADMIN", then click and save again and expect "0 ADMIN".